The dial tool never finds an existing phone-book entry when it runs under Mono. Mono stores registry key names in lower case, so the "GPRS" entry and entries looked up by name don't match. Lookup should ignore case so entries are recognised on every platform.

Right now the GPRS helpers walk the subkeys of a registry key and compare each name with `==`. One helper keeps only a subkey named exactly "GPRS" that holds at least two values. The other keeps only the subkey whose name equals the requested name. Mono keeps key names in lower case, so it hands back "gprs", and the exact comparison rejects it. Both lists come back empty, and the entry looks unregistered even though it exists. I'll switch both checks to `string.Compare(..., true) == 0`. I prefer that to lower-casing the expected names, because on Windows CE the key keeps its real case. A case-insensitive compare also fits how registry names already behave, where case doesn't matter.

The result still holds at most one entry. The stored name is added as it came back, so callers may now see the lower-case form. That is probably harmless, since they go on to open the key by that name. The CDMA list helpers and the WCDMA registration check have the same exact comparisons and need the same fix. A test should make an entry under `Comm\RasBook` and check that the tool detects it as registered under Mono.